Each test class in the PocketHand2 test project carries its own private copy of the same helpers: reading a form field by reflection, raising a click on a control, and opening a live registry value with a DWORD or string converter. The copies have drifted apart. Some take a root key and some hard-code LocalMachine. Some return the RegistryValue and some return its value. The seeding helper is called Seed in one class and Write in another. These helpers should exist once, with a single set of names and signatures, so the tests read the same everywhere and a fix only has to be made in one place.

In the EM ONE test class the tests derive from DeviceRegistry, yet they define three private static helpers of their own. Field reads an instance field, public or non-public, through reflection. Click invokes the protected Control.OnClick with EventArgs.Empty. Live builds a RegistryValue from a RegBranch over RegTreeAccessor.GetInstance() with DwordConverter. The device, font and today-key test classes repeat the same ideas in different shapes. The device tests have a Live that takes a converter, a Dword fixed to LocalMachine that returns the RegistryValue, and a Seed. The font tests have a Dword and a Text fixed to LocalMachine that return the raw value. Another class already has Dword(root, key, name) and Text(root, key, name) that return RegistryValue, plus a Write that sets the value and asserts on Write().

Every one of these classes already inherits DeviceRegistry, so that base class is where the shared helpers belong. I am moving Field, Call, Click, Dword(root, key, name), Text(root, key, name) and one value-seeding helper there as protected static members, and deleting the local copies. A separate static utility class would also work, but the tests would then need a qualifier on every call, and the base class is already the common ground they all share. For the registry helpers I follow the signature from the class that already takes a root and returns a RegistryValue. That form covers both hives, and callers can read either .Value or .Enable. The font tests' value-returning shape could not cover the .Enable assertions the EM ONE and device tests make.

In this file that means dropping the three helpers and the System.Reflection using, and renaming each Live call to Dword with the same root, key and name. The Field(form, "ResetNoticeFlag") reads and the Click calls stay as written and now bind to the inherited members. The `slide` value in the command-line test is still a RegistryValue, so its Value assignment and Write() calls carry on unchanged. One detail needs care: the old Live here used DwordConverter, so Dword is the right replacement. In the device tests, Live calls that passed DwordConverter for CurrentUser also become Dword with an explicit root, and the LocalMachine-only Dword calls gain RegBaseKey.LocalMachine. In the font tests the call sites now need .Value because the helper returns the RegistryValue. The device class keeps its Control<T> wrapper, which now calls the inherited Field. I still need to check that the seeding helper's name in DeviceRegistry matches what the device and today-key call sites end up using.

The reflection helpers keep their exact binding flags, so behaviour does not change. Field looks up Instance | NonPublic | Public, and Call and Click look up Instance | NonPublic. A private helper left behind in a derived class with the same signature would hide the base member. That compiles, but it defeats the purpose, so I have to remove every copy rather than only some.

No new behaviour is under test. What pins the change down is that every existing test compiles against the shared helpers and keeps asserting the same registry effects. Those are the DWORD written on a checkbox click, Enable turning false after WriteDefault, and the -save/-load round trip restoring DisableSetLSbySlide to 1. A failure there would most likely mean a wrong root or converter was chosen in the move.